When a wave's quota is met, the game enters "PHASE_START" while the fight is still going. An animal knocked to zero life then just stays in place at 0 life, with no death and no score. It should die and score as it does during "PLAYING".

Separately, when a baby animal is spawned, the enemy manager never learns the baby's raw value. Code that checks the baby's raw value therefore reads stale data.

Right now Damage lowers life, and at zero it calls Die only when the GameManager's gameState equals "PLAYING". Any other state leaves the animal alive-looking at 0 life, and because Damage does nothing once life is 0, it can never be killed afterwards. "PHASE_START" is still live combat under the next wave's banner, so I'll read the state once and allow Die for "PLAYING" or "PHASE_START".

I'm not dropping the state check entirely, because other states probably must not kill or score, and the doc comment on Damage needs to name both states. A test should reach "PHASE_START", make an animal, hit it twice, and check that it is DYING with the state unchanged and the score higher.

In the branch that sets raw = 1 with collisions off, I'll also tell gEnemyManager through NewAnimalRaw(raw). That lets the story test check the mother's type together with the manager's babyAnimalRaw of 1. I still need to check that NewAnimalRaw exists on the manager with that signature.